Two bugs in the rule editor. When the caret sits at the end of a line, just before its line break, it is treated as if it were on the next line. Also, a closed editor stays subscribed to solution completion, so it keeps refreshing its metadata dictionary and is kept alive.

The line-start scan begins at Math.Min(caret, l1 - 1) and walks backward looking for '\n' or '\r'. But the caret is a position between characters, so the character just before it is text[caret - 1]. When the caret sits right before a line break, the scan sees that break first and sets l0 to caret + 1, which is the start of the following line. Starting at caret - 1 fixes this. A caret at 0 then gives -1, the loop does not run, and l0 stays 0. A caret just after a break finds it at caret - 1, so l0 equals caret, which is correct. Tests should cover all four cases: caret at the end of a line before its break, just after a break, at 0, and at the end of the text.

For the subscription, the anonymous lambda cannot be detached. I replace it with a local function and unsubscribe it in Closed. I keep document.Solution in a local first so the handler is removed from the same solution it was added to, in case the property probably changes later. A test should raise SolutionCompleted after the form closes and check that UpdateMetaDictionary no longer runs.